The player's command line can only reach objects by a unique GameObject name. Cloned objects such as the match HUD's lock-on icons all share one name, "LockonTargetIcon(Clone)", so a test cannot click the second or third one. The screen dump also says nothing about sound, so match sounds cannot be checked from the player. Commands need a way to address a specific one of several same-named active objects. Screen should also report each active audio source, so the HUD and match-sound jobs can be driven and checked through the player alone.

Named currently resolves a command's NAME with GameObject.Find and throws "no active object named ..." when that returns null. Clones share one name, so Find gives back whichever it happens to find, and nothing else can be reached. I'll allow a NAME#k suffix meaning the k-th active object of that name, counting from 1. I only try that form when the plain lookup fails, so a real object whose name contains '#' keeps working. The split uses the last '#', and mark > 0 rules out an empty base name. k must parse as an int and be positive. An out-of-range k leaves go null, so the existing ArgumentException fires with the full NAME#k in its message.

The order matters. The documentation should promise the order screen lists them in, so I'll count from UnityEngine.Object.FindObjectsOfType<GameObject>() filtered by exact name. A test can then compute k by the same enumeration. HudTests' IconOf does exactly that to turn a target's icon into a "#k" name. Indexing by sibling order or hierarchy path would be steadier, but it wouldn't match what a caller can see.

For sound, screen gains one line per active AudioSource. The line gives the clip name while it is playing, otherwise "stopped", plus the last one-shot clip. I read the one-shot from a LastOneShot property on AudioSource. That property has to exist in the engine layer the player runs on, which still needs checking, because PlayOneShot leaves nothing on the source by itself. A null clip prints as an empty quoted name. Tests should pin three things: a click on NAME#2 hits the second clone; an out-of-range or zero k throws; and a match sound shows up as its last one-shot in screen output.